The page-sequence preview shows where each pending page group should start, but confirming it changes nothing: the sheets keep their old page sequence. Confirming should write each pending group's start number onto its sheets and leave already-reserved sheets untouched.

Today PageSequenceCalculator turns sheets into page items (FromSheets, with a flag for whether they are pending) and items into PageSeqPreviewRow rows (Preview). Nothing goes from a row back to a sheet. The rows carry Domain, Structure, Zone, GroupName, StartNo and InScope, but no sheet references. So I will add a static method that takes the confirmed rows and the sheets and matches them on those keys. A sheet matches a row when its Gcdh (null read as "") equals Domain, its PageGroup equals GroupName, Gnfp/Gcdh/Wzdh joined with "/" equals Structure, and its Zone parsed as an int (null when it does not parse) equals Zone. Only InScope rows are written, so reserved sheets keep their sequence. Every sheet of a segment gets that segment's StartNo.

The test should pin down three things. A reserved sheet in group "Old" with PageCount 2 pushes the pending "New" sheet in the same lane to start at "3". A pending sheet in zone "2" is its own lane and gets "1". The reserved sheet keeps "1". The sheets are passed in mixed order to show that matching is by key, not by position.